The DSN code no longer builds. The rule deciding which table lines to load compares against a DSN05 norm that VersionDSN_Cahier does not define, and the file imports a namespace that probably no longer resolves. The project must compile again without inventing a norm version.

Today CodeTableACharger returns false when a line is EstFonctionPublique and VersionDSN is below VersionDSN_Cahier.DSN05. It returns true otherwise. VersionDSN_Cahier has no DSN05 member, so this fails to compile. The AlteTra.CalculsDADSU.Fiches.Outils import is probably also unresolved, or at least unused. I still need to check that nothing else in the file relies on it before I drop it.

I could add DSN05 to the enum. That would invent a norm with an arbitrary position, and it would shift ordered comparisons elsewhere. I could map it to some existing member, but that would be a guess. Instead I declare a private static readonly VersionDSN_Cahier? field set to null. A lifted less-than against null is always false, so public-sector lines are loaded for every version. That is the honest reading of an absent norm, and it matches how the related rules treat missing versions.

The summary comment then overstates the filtering, so it needs a look. A test should confirm that CodeTableACharger returns true for public-sector and other lines at every VersionDSN.